The column getters for the order history grid are cluttered with explicit casts of the order history object to DataCacheBusinessObject every time they read DataCache or FDataCache. The casts make the time, date, time-in-force, instrument type, order type, expiration and quantity columns hard to read and review. They also hide the fact that these values come straight from the object's own cache. Please tidy this up so the cache is read directly from the order history object. Every column must show exactly what it shows today. The same cleanup is being done across the other account grids.

Right now each order history column that needs a data cache goes through ((DataCacheBusinessObject) orderHistory) to reach it. Time and Date pass its DataCache to SessionSettings.ToLocalTime. Time in force passes it to ActiveTradeManager.FormatTif, unless the instrument is a commodity future. Column 17 checks it before returning the instrument type name, and the expiration column uses it to localise the date. The order type text looks it up through DataCache?.OpenOrdersCache.FindOrderType. The two quantity paths check FDataCache to choose between LotLimits.FormatVolume and a plain number. These are upcasts to a base type, so they do nothing at runtime and only add noise.

My plan is to drop the casts and read orderHistory.DataCache and orderHistory.FDataCache directly. Another option the code suggests is to pull the cache into a local variable once at the top of the method. But these reads sit in separate switch cases and separate if blocks. Some of them guard against a null orderHistory first, so one early local would either move that null handling or need its own guard. Reading the member in place keeps each branch as it is. It also matches how the trade, closed position and account selection code is being changed.

The main thing to check is that the rewrite really means the same thing. If the order history type, or some type between it and DataCacheBusinessObject, declares its own DataCache or FDataCache with new, the unqualified access would bind to that member instead of the base one and could return something different. I still need to look at the type's members to rule that out. If these properties come through an explicit interface rather than plain inheritance, the code will not compile, which at least fails loudly.

Null cases behave the same as before. Casting a null reference still gives null, so member access threw before and will throw the same way now. Column 17 and the expiration path already check orderHistory != null. The quantity formatter checks it in the o is double branch. The order type text keeps its ?. on DataCache, so a missing cache still falls through to the generic formatting. When FDataCache is null, the quantity still prints as d.ToString(), and for column 8 the value is still in lots or multiplied by LotSize as before. Other grids get the same edit, but this file needs nothing beyond these call sites.

A test should pin down that every affected column returns the same value with and without a cache. Time, Date and expiration should be localised through the object's DataCache. Time in force should be formatted through FormatTif, and should stay in its own branch for commodity futures. Column 17 should give the instrument type name only when both the instrument and DataCache are present. The order type column should prefer the cached entry text when there is one. The quantity columns should use FormatVolume when FDataCache is set and plain number text when it is null.